The namespaces this file still imports are going away as the domain, user and project logic gets reorganized, and the shared models namespace probably now holds a type named Task. The file should keep compiling and behave exactly as before.

Today the file imports ApiContract.SystemAdministration, Core.Model and Models.SystemAdministration. Its async wrapper uses an unqualified Task.Run to run GetRootOrganizationByDomain on a thread-pool thread. The reorganization moves this logic into DomainManager, UserManager and ProjectManager, which import ApiContract, Infrastructure and Models, plus Common in UserManager and ProjectManager and Models.Dto in DomainManager. If I keep the three imports, this file will probably not compile once those namespaces are emptied or deleted, so I drop them. Project tasks seem to live under Models now, so an entity named Task probably sits in scope. That would make the bare Task.Run ambiguous or point it at the wrong type.

I could add a using alias for Task, but that could change how any Task<T> return types in this file resolve. So I fully qualify the one call as System.Threading.Tasks.Task.Run, which is the smallest fix and leaves behavior the same. Any other bare uses of Task in the file still need a look. A test should check that the project builds and that the async root-organization lookup returns the same result as GetRootOrganizationByDomain.